When a player presses on the "Screen Change" button in the trophy select screen and then moves the pointer, the carousel treats it as a drag. It scrolls the trophies and hides the name label and buttons, even though the press was meant for the button. Pressing and dragging from that button should leave the carousel position, its glide and the buttons where they are. This is how the other excluded buttons already behave.

The held-button branch checks `Input.GetMouseButton(0)` and a raycast hit. It then skips drag handling when `hitObject` is one of a long list of button names. The comment above it says that this list names "Screen Change(Clone)", while the press and release lists name "Screen Change". So here the comparison is against the clone name. The object the raycast actually reports is probably named "Screen Change", as the other two lists assume. In that case the guard never matches, and a press on that button falls through to the drag logic. Once the pointer moves more than 0.2 units from the press point, the drag starts and the label and buttons are tweened away.

The fix is to compare against "Screen Change", the same as the press and release lists, and to drop the comment because the mismatch is gone. I could instead check for both names, but nothing suggests the clone name ever reaches this check, so keeping all three lists consistent is clearer. The test should put a "Screen Change" box where a press can start. It should then press, move and release starting both from open space and from on the box, run the tweens to completion, and assert that `myTransform.position.x`, `glide` and `button3`'s local y all stay unchanged.